On the PDF extraction tab, several field labels appear blank: the ones beside the source PDF path, the output directory, the target format, the OCR engine and the OCR recognition language. Users see a row of text boxes and drop-downs with nothing telling them what each one is for. This makes the tab hard to use, especially the OCR options. Each of these labels should show a clear Chinese caption that matches the rest of the interface. The captions should line up neatly against the control they describe.

Each of these five labels gets only a Location in the initialization code: lblInputPdf and lblExtractOutput in the input/output group, and lblTargetFormat, lblOcrEngine and lblExtractOcrLang in the options group. None gets a Text or a Size, so they render empty. The fix is to give each a caption and a fixed size. The captions are "源 PDF 文件:", "输出目录:", "目标格式:", "OCR 引擎:" and "识别语言:".

I am choosing fixed sizes with right-aligned text rather than turning on AutoSize. The layout is already built on absolute coordinates, and I want each caption to end just before its control. The first three labels start at x=16 and their controls start at x=120, so a width of 100 ends at x=116. lblOcrEngine sits indented at x=30, so a width of 86 also ends at x=116, beside cboOcrEngine. lblExtractOcrLang starts at x=280 and txtExtractOcrLang at x=380, so a width of 96 leaves the same small gap. With TextAlign set to MiddleRight, the text in all five hugs its control. A height of 20 with vertical centring suits the controls, which sit two pixels above their labels. With AutoSize, the captions would start at the label's position and leave uneven gaps, depending on how long each one is.

There are two edge cases. A longer caption or a larger system font could clip inside these fixed widths, so I am keeping the captions short. Also, lblExtractOcrLang sits right of cboOcrEngine, so its 96 width must not overlap that combo box. cboOcrEngine starts at x=120, and its width is probably set elsewhere; that needs a look. Other tabs probably set their label captions the same way, and I should check that these new ones match their wording and punctuation. Whether the OCR labels should be disabled along with their controls when chkExtractOcr is unchecked is a separate question that I am not touching here.

For testing, a UI-level test could build the form and assert that each of these five labels has non-empty Text, which would guard against them going blank again. A check that each label's right edge does not pass its control's left edge would also pin down the alignment intent.